When a user closes one of the app's question dialogs with the title-bar X or Alt+F4 instead of clicking a button, callers get back "no result" rather than a cancel. That case should be treated as a cancel, exactly like pressing Esc, so nothing proceeds by accident.

Today QuestionMsg and QuestionMsg2 pass the result of Show straight back, with ConfigInfoMgr.QuestionMsg.Title and the YesNoCancel or OKCancel buttons. Closing the dialog without choosing a button can apparently yield MessageBoxResult.None. Callers probably compare against Yes, No, OK or Cancel, so None can slip through. A check like "not Cancel" would then let the action go ahead, and a None result might even end up in a "No" branch. I want one rule for both helpers: map None to Cancel. I'll put it in a single private Question helper that both use, so the mapping can't drift between them. Real button results pass through unchanged.

The alternative is to make every caller handle None. That spreads the same check across the codebase and is easy to forget, so I'd rather normalize once at the source. I should still look through the callers in other files for any code that deliberately checks for None, because that code would go dead after this. A test should assert that None from Show comes back as Cancel for both button sets, and that Yes, No and OK are returned unchanged.